On the job management screen, the farm and field filters only narrow the list of jobs already shown. Choosing another farm or field, or the "all" entry, never widens it again, so the user has to reload the planning to see the jobs hidden by an earlier choice. Each filter should apply to every loaded job.

Today FiltrarTrabalhosPorFazenda and FiltrarTrabalhosPorTalhao do nothing when the synthetic first entry (Fazendas[0] or Talhoes[0]) is chosen. For any other entry they filter TodosOsTrabalhos itself. Because the source is the list left by the last filter, picking farm A and then farm B empties the list, and "all" restores nothing. I plan to keep the jobs from the last successful query in a field, set next to where TodosOsTrabalhos is refilled after loading. Both filters will then rebuild from that field, and the "all" entry simply becomes a condition that always passes. I also call Ordenar afterwards so the rebuilt list keeps the screen's ordering. The field filter matches only on the field's identity, so it also ignores the farm chosen before. That matches the comments, which say each filter starts from the loaded jobs.

The test needs to change. Its old step asserted that choosing Talhoes[0] left the list unchanged, and its comment said filters only narrow. The new steps should switch from one farm to another, then to one field, then back to "all fields". They assert the other farm's job, then the single Plantio job, then the full list of three.